The screen navigator carries a long list of alias methods that just forward to the screen service under other names, some of them misleading or unreadable. The recycler screen asks whether it is "in the mothership" when it means "is the garage active". Callers should use the service's real queries so the alias layer can go and the meaning reads plainly.

Right now RecyclerScreenComponent calls DeviceInfo.IsInMothership() in three places: to pick the top bar style (FullScreenInterface or Default), the shortcut mode (AllShortCuts or OnlyEsc), and, in GetSyncState, the screen to return to (MainMenu or Edit). IsInMothership is a default method on ScreenNavigator that returns !IsInBattle(), which in turn is IsBuildModeActive(). The interface describes the hub as having two worlds, build mode and the garage, so "not in build mode" should mean "garage active". I still need to confirm IsGarageActive is really the complement of IsBuildModeActive in every state, including startup before the world switch picks a screen. If it is, a direct swap to IsGarageActive() keeps behaviour and says what is meant. Negating IsBuildModeActive would also work but reads worse.

Since the alias block on ScreenNavigator is being removed, every caller of those aliases has to move to the real name in the same pass, or the build breaks. A test should pin the recycler's three outputs in both the garage and build mode.